The configuration write methods commit their SQLite transaction, close the connection, and then dispose the transaction, connection and command by hand. The order of those calls differs from method to method, and the same pattern repeats across several configuration classes. Each object should be released exactly once, the same way everywhere, and the write and update-time behaviour should stay as it is now.

Each write method commits the transaction and closes the connection. It then calls Dispose on the transaction, connection and command, in an order that varies: some methods dispose the connection before its transaction. A closing brace follows right after, so these objects are probably already scoped by using blocks that dispose them on exit. If so, the manual calls are redundant double disposals. They also never run when an exception happens before Commit, so they add noise without adding safety. Reordering them or moving them into a finally block would only duplicate what the scopes already do. The cleaner fix is to drop the manual calls and let the scopes do the releasing.

I still need to confirm that each method's transaction, connection and command really sit inside an enclosing using. Any that do not would start leaking. I keep Commit followed by Close unchanged, and I keep the ZDGDCfgDataUpdateTime stamp after the block, so it still runs only after a successful commit. The same edit applies to the sibling classes. A test should check that each method still persists its data and updates the timestamp, and that nothing throws ObjectDisposedException. It should also check that the database file can be reopened afterwards, which shows the connection was released.